Three problems. When an integer item uses a display unit, the scale's automatic alignment writes its step back without going through the unit. The step the user sees then disagrees with the stored ScaleAlign. Integer command parameters of type VT_UI4 or VT_UINT are parsed as float, so values above 2^24 lose precision; 16777217 becomes 16777216. Any exception during the scale layout is swallowed, so a broken scale just draws wrong with no clue why. The scale should convert steps through the unit, parse those types exactly, and show layout failures in place of the scale.

The value conversion near the end of the scale code first computes a unit-based result. For item types other than VT_R4 and VT_R8 it then overwrites that result with the raw input times 10^decPoint. The comment there even says the unit result is discarded for integer types. That is why an automatically aligned step on an integer item with a unit like "show twice the raw value" is off by the unit factor. The fix is to scale the already-converted result by 10^decPoint instead of starting again from the input. Float types stay as they are. In the other file, the VT_UI4/VT_UINT case parses through float. I want to parse with UInt32.TryParse so the whole 32-bit range stays exact.

The layout calculation is wrapped in a bare catch that does nothing. The snapshot code after it then runs on half-computed state. Rethrowing would probably surface inside setters or painting and break the host or designer. So I will keep the catch, but store the exception in a field. The field is reset next to the other error flags (_LogarithmError, _MinEqualsMaxError) at the start of the recalculation. The paint code already draws a message and returns when _LogarithmError is set. I add a similar branch right after it that draws the exception type name and its message in the outer rect.

Tests should pin two things. First, with a VT_I4 item, a doubling unit and auto alignment on, converting ScaleAlign through the unit should equal the spacing between the first two scale points. Second, ConvertValue("16777217") for VT_UI4 should succeed and yield exactly 16777217u.